The Mobile API's login and password-change calls need a client base that derived clients can build on and that tests can drive with a fake HTTP handler. Each call should post its body as JSON to a path under the HttpClient's base address and read back a JSON answer. Any non-success status must raise the existing MobileApiRestClientException, carrying the status code, the response body and the headers, so callers can show the server's message. Derived clients must still be able to adjust serializer settings and requests, and inspect responses. Without this, the login flow cannot be tested end to end.

This namespace already has the exception type a failed call should raise, MobileApiRestClientException. It takes a message, the integer status, the response text, a header dictionary and an inner exception. What is missing is a client that performs the calls and raises it. Tests already want to wrap an HttpClient whose BaseAddress ends in a "MobileAPI/" segment around a handler that returns a fixed status and body. They also record the request address and body. So the client has to send everything through the injected HttpClient and resolve paths against its base address.

I plan an abstract base with one private generic post routine. The two public calls, authorization with LoginData and password update with PasswordData, become one-liners over it, posting to "api/Authorization" and "api/UpdatePassword". Another option is to write each call in full with its own status handling. That would double the request-building and error code for every endpoint added later, so I prefer the shared routine. Derived clients get four abstract hooks. One updates the JsonSerializerSettings. One PrepareRequest overload sees the URL as a StringBuilder while it can still be edited. The other sees the final string once RequestUri is set. ProcessResponse sees the response before it is read. The settings are built lazily on first use, so the override runs after the derived constructor instead of from inside the base constructor.

Edge cases. The address comes from new Uri(BaseAddress, path). That only keeps the last base segment if the base ends with a slash and the path has no leading slash. The test base address meets this. Callers configuring a real HttpClient probably need to follow the same rule, and I should check how the app sets its base address. When the response content is null I treat the text as empty. On a non-success status, the headers for the exception merge the response and content headers into one dictionary. These two sets normally don't overlap, but a duplicate key would make ToDictionary throw, so that needs a look. On success with an empty body, deserialization yields null rather than throwing.

Other work. A concrete test client derived from this base is needed with trivial hooks; the tests call it SimpleApiClient. Whatever service currently performs login over HTTP should probably move onto these calls. There is also a standalone JsonContent type elsewhere that serializes without custom settings. I keep this client on its own StringContent built with the lazy settings, so derived serializer tweaks apply.

Tests should use the fixed-answer handler. They should check that the recorded URI equals the base address plus "api/Authorization" and that the recorded body is the serialized LoginData. A success answer should deserialize into the result type. An error status should throw MobileApiRestClientException with the same status code and the response text as its body.